Several activation tests for the web drive client carry a "W17_" prefix on their method names, for example the tests for silent settings updates, reading applied settings back after a restart, change-account-then-cancel, and how sign-in sends credentials. The prefix says nothing about what a test checks and makes these four tests inconsistent with the other names in the suite. The tests should keep their descriptive names without the prefix, so that test lists and failure reports read cleanly.

Four test methods in this class start with "W17_": UpdateSettingsSilently_TakesOverTheAccountAndItsFoldersInTheirRoles, AppliedSettingsAreReadBackAfterARestart, ChangeAccountThenCancel_LeavesTheConnection and SignInSendsTheCredentialsAsUserAccountPacksThem. What follows the prefix already describes the behaviour, and the comments above three of the tests explain the scenario. The prefix is unclear in meaning and adds nothing a reader of the test runner output needs, so the fix is to drop it and leave everything after it unchanged.

I only rename. The bodies, the [Fact] attributes, the _Server setup calls and the WebDriveSettingsController usage stay exactly as they are, so the behaviour under test does not move. I considered grouping these tests under a nested class or a trait instead of the prefix, but that is more structure than the need calls for. Plain method names fit the rest of the test names.

No other files change alongside this one. Probably other test classes carry the same prefix, but they do not get the same treatment here. Something may also refer to these tests by full name, such as a filter in a build script or a playlist, and that still needs a look so no filter silently matches nothing. No new test is required. The same tests should still be discovered and pass under their new names, and the total test count should stay the same.